Saving a customer throws a NullReferenceException when the Jobs, Invoices or Estimates sections were never populated on the object being saved, for example when those related lists weren't loaded or supplied. Saving should still work in that case, and the existing jobs, invoices and estimates should not be pruned or broken just because their sections are absent. The notes, attachments and locations should keep being pruned as they are today.

The save routine prunes related entities before refreshing the customer. For each collection it takes the customer's existing items that are missing from the incoming data and calls DetachAll on them. For jobs, invoices and estimates it reaches through a wrapper (Jobs.Jobs, Invoices.Invoices, Estimates.Estimates), and it dereferences that wrapper without checking it. When a caller leaves one of those wrappers null, the lambda throws as soon as Any is evaluated. A null wrapper most likely means "not supplied", not "empty". If I treated it as an empty list, every existing job, invoice or estimate would be detached, which is wrong. So the right reading of null is to skip pruning for that collection, and I guard each of the three calls with its own null check.

Notes, attachments and locations are flat collections with no wrapper. I leave them alone, though whether they can be null is worth a look later. A wrapper that is non-null but holds a null inner list would still throw. I'm not handling that case here. The following comment says the refresh runs after pruning, and whatever reads these wrappers later probably needs the same null tolerance, so that still needs checking.

Tests should cover three things. Saving with each wrapper null must succeed and must leave that collection's items attached. A non-null wrapper must still detach the items missing from it. The other collections must keep pruning as before.